The MetroCluster builder no longer compiles against the updated model types. The storage system's model is no longer typed as a scenario model, the port-type enumeration has been reshaped so the InfiniBand flag it filters on is gone, and the hash-set conversion it uses in ISL cabling is now ambiguous. The builder should build again and behave as before. Switches are created and cabled in the scenario model, FC/VI cables land on controller FC/VI ports, and ISL cabling still groups switches by site.

Today the builder passes `StorageSystem.Model` straight into `builder.CreateSwitch` and into the `CableBuilder` constructor in both `BuildFCVICable` and `BuildISLCable`. That relied on the property being a `ScenarioModel`. It now appears to be typed more generally, while those two APIs still want a `ScenarioModel`. I'll cast at each of the three call sites rather than widen `CreateSwitch` and `CableBuilder`, since they probably depend on scenario-specific members. The catch is that the cast throws if some storage system's model is not a scenario model. I believe every system the builder sees is built inside a scenario, but that is worth a check.

The FC/VI cable step picks the controller end by filtering physical ports with `p.Type.HasFlag(PortType.InfiniBand)`. The reshaped `PortType` has no such member. Nearby code is moving `FC` to `FibreChannel`, `MiniSAS` to `SerialAttachedSCSI`, and dropping `Synergy`. The value that actually marks these ports is `FCVI`, so I'll filter on that. That also says what the ports are for more plainly than "InfiniBand" did. I still need to confirm that the port factories tag controller FC/VI ports with that flag, or the step quietly builds no cables.

In `BuildISLCable`, calling `group.ToHashSet()` is now ambiguous. Probably the framework's own `Enumerable.ToHashSet` and the project's `ExtendsIEnumerableOfT.ToHashSet` both apply. I'll call the project's version explicitly, as the capacity-summary code is doing, so the result type stays the same. The site grouping, the exclusion of switches with no site, and the two-site branch stay untouched. Tests should pin down three things: FC/VI cables attach only to ports flagged `FCVI`, switches with no site are left out of ISL grouping, and ISLs are made only when exactly two sites exist.